Items that start inside a pane or picture item but extend past its bottom or right edge are parented to the window instead of the pane. This happens even though they visually sit in it. The result is wrong nesting and wrong relative positions. Such items should belong to the pane that holds their top-left corner.

Right now bkj picks the smallest pane or picture item whose template rectangle fully contains the item's rectangle, and uses the window otherwise. Containment is decided by holds, which requires all four edges of the inner rectangle to lie within the outer one. So an item whose top-left corner is inside a pane but whose bottom edge runs past the pane's bottom fails the test. It lands on the form. Templates clearly do this, for example a field at 30,120 to 130,200 inside a pane that ends at 130.

I'll change holds so it only checks the inner top-left corner: left and top inclusive against the outer's left and top, and strictly less than the outer's right and bottom. That way a corner sitting exactly on a pane's far edge doesn't count. Loosening the fit this way, rather than clipping rects, keeps the "smallest container" choice in bkj unchanged, and the doc comment needs updating. The pane test should add an overflowing item and assert its parent is the pane, while the outside item stays on the form.